The socket connection's `isOpen()` reports the connection as closed while the other side has sent bytes that are not yet read. So a caller that checks `isOpen()` before reading stops early and drops data that really arrived. A connection with unread bytes waiting should count as open. It should only count as closed once the peer has hung up and everything it sent has been consumed. This matters because the remote protocol relies on that check to decide whether to keep reading. The server tests should also cover this, including a case where the connection accepts a host instead of connecting out.

Today `isOpen()` returns `!_client.Poll(1, SelectMode.SelectRead) && _client.Available == 0`. A select-read poll returns true in two situations: when data is waiting, and when the peer has closed. So the current expression is false whenever bytes are pending. The trailing `Available == 0` only adds a second way to say "closed" for the same case. The check needs to separate the two meanings of a readable socket. A hangup looks like "readable but nothing available". Pending data looks like "readable with bytes available". The right form is `!(Poll(...) && Available == 0)`: closed only when the poll fires and no bytes are buffered. I keep the poll instead of switching to something like `Connected`. `Connected` only reflects the last operation and would not notice a quiet peer disconnect.

To test it, I need a second endpoint beyond the server thread. A `SocketRemoteConnection` calling `connect(0)` probably listens and prints its port the same way the server does, so its port would be the second `<PORTNUMBER>` entry in the captured console output. I'll move the `StringWriter` into a field and pull the wait-and-connect loop from the constructor into a helper. The helper takes the index of the printed port, waits until more than that many matches exist, and returns the connected `TcpClient`. The constructor then uses index 0 as before, and the new test uses index 1.

The new check goes after the server has exited, so its output can't interleave. It runs `connect(0)` on a thread, connects as the host, and joins the accept thread. The host writes three bytes, and after a short sleep `isOpen()` must still be true with those bytes unread. Then `receive` must return all 3. Then the host closes, `receive` must return 0, and `isOpen()` must be false. Together these pin down both sides of the fixed condition: open with data waiting, closed after hangup and drain.